When a host app opens a project and passes its own settings (language, volume, skin, skin size, and a dictionary language), the scene ignores most of them. Only the service's configured language is honoured. The host's choices should win over the project's service settings. The dictionary language should become the texts' second language, so labels can show their translation flag where the two languages differ.

Right now the default language comes only from the service data's "settings/language". The volume, skin and skin size are never read from the loaded data, so whatever the host puts in the dbinit is dropped. There is also no notion of a second language at the control level. Nothing sets kGlobals.secondaryLanguageId or kData.secondaryLanguage, and no event tells texts that it changed, so a label has nothing to compare its language against when it decides whether to show a flag.

I want one rule everywhere: look in kData.dbinit first and fall back to kData.service. The language loop walks service then dbinit, so the later dbinit value overwrites. The skin manager reads both keys on Initialize. In kControl I add a data-loaded handler for volume and the second language. I resolve the second language through GetLanguage and pass on the found id rather than the raw string, which probably normalizes a value like "HU". An unknown or missing value leaves things as they are. If the service also lacks the key, JsonToString gets null, and I still need to check that this makes GetLanguage return null without throwing. SetSecondaryLanguage mirrors SetLanguage and fires the new kEvents.DoSecondaryLanguageChanged only on a real change. How OnDataLoaded is reached still needs a look. The test should run a quiz with a host JSON and pin the shown language, the label text, the skin, volume, skin size, the second language, and whether the flag shows, including a language the project lacks.